When the publish loading service starts, a client can connect to its TCP port and still fail to find the "CommandProcessorProxy" service for a short time. The service should be fully reachable the moment its port accepts connections, so clients that connect during startup do not get spurious errors.

Today OnStart builds the CommandProcessorProxy, then creates and registers the TcpChannel, and only after that calls RemotingServices.Marshal under the "CommandProcessorProxy" URI. Once the channel is registered the port is listening. A client arriving before Marshal runs reaches a live endpoint with no object behind that URI, and probably gets a "requested service not found" remoting error. The fix is to publish the object first and open the channel afterwards. Remoting lets an object be marshaled before any channel exists, and it becomes reachable once the channel comes up. I prefer this to adding client-side retries, because it removes the race at its source, and it matches the existing comment that the processor starts before clients can reach it.

The ConfigManagerServer has the same order with "DatabaseConnectionProxy", so I am moving its Marshal call before channel creation too. One edge case still needs a look: if RegisterChannel fails, for example because the port is taken, the object is already marshaled, so OnStop or the failure path probably should disconnect it. A test should connect immediately after startup and confirm that the first call succeeds.